The dialog factory in RW_TutorialDialog names a local variable `camera`. That name collides in meaning with the Component `camera` property and reads confusingly next to the `camera.camera` access. The local should get a clear name so readers can tell which object is which. Behaviour must stay the same.

The static creation method finds the scene's UICamera with FindObjectOfType and stores it in a local called `camera`. It then parents the new dialog under that object's transform. Later it assigns `camera.camera` to the UIAnchor's uiCamera. On a MonoBehaviour, `camera` is also the inherited shortcut property for the attached Camera, so the expression `camera.camera` reads as nonsense. It is easy to misread which one is the UICamera and which is the Unity Camera. I am renaming the local to `uiCamera`, which mirrors the type and the anchor field it feeds. This fits the same clean-up of vague or misleading locals in the other UI and gameplay scripts.

Only the two uses of the local need updating: the parent assignment and the anchor assignment. The `.camera` access on it stays as is. Nothing about lookup, null handling or the anchor setup changes. The compiler resolves the shadowing identically either way, so a test only needs to confirm that the dialog still parents under the UICamera and anchors to its Camera.